Command parameters marked optional only by leaving out the "required" setting are easy to misread. In the settings commands io.setAudioPair and io.setMidiNames, and in many DAW commands, a parameter that states nothing is treated as optional. A reader, or a tool reading the command catalogue, cannot tell whether that was chosen or forgotten. Every parameter declaration should state whether it is required. Which parameters are actually required must stay the same, so callers, scripts and generated documentation see no difference.

Today io.setAudioPair marks only direction and pair as Required: true. Its stereo, monoA, monoB, stereoName, nameA and nameB parameters give no value and fall back to whatever the parameter record defaults to, which is presumably false. io.setMidiNames works the same way: only portId is required, and alias, channel and name say nothing. The DawCommands Param helper calls for the melody and drum generators, the arrange spec, takes.audition, clip.setCrossfadeShape and takes.capture follow the same pattern. Optionality is implicit everywhere. The plan is probably to make the required flag mandatory at the declaration site, so that the compiler flags any parameter that leaves it out.

The obvious shortcut would be to flip the default to true. That would silently turn every one of these parameters into a required one. The handlers would start rejecting calls that omit, say, nameB or a generator's seed, even though they are written to handle absent values. Examples are the takes.audition comment about passing an omitted start or end through as null, and the "omit to retain" wording on the crossfade curve. So I write false explicitly on each parameter that is optional today and leave the true ones alone. Behaviour does not change, and the intent is visible. The risk is a slip: accidentally marking a parameter true, or missing a call site in the files I am not touching here. The build should catch a missed call site only if the default really goes away, so I still need to check that every registration, including any in other projects, is updated.

A test should read the registry metadata back. For io.setAudioPair, exactly direction and pair should be required. For io.setMidiNames, only portId should be. Spot checks on the DAW commands should confirm that, for example, shape stays required while curve stays optional.